The two public methods that build output paths in FilenameService, one for rendered audio and one for stream-copied video, each repeat the same long expression: output folder, name built from the pattern, extension, then the uniqueness step. They differ only in where the extension comes from. A future change to naming or collision handling could land in one copy and not the other. Both should share one path so they stay consistent. Behaviour and public signatures must not change.

Right now CreateUniqueOutputPath and CreateUniqueVideoOutputPath each call Unique on Path.Combine(OutputFolder(source, settings), BuildName(settings.FileNamePattern, Path.GetFileName(source), profile, index) + ext), passing the source and a null reserved set. The audio one gets ext from Extension(format), which is ".mp3" for Mp3 and ".wav" otherwise. The video one uses Path.GetExtension(source), because the stream is copied and keeps its container. Everything else is the same. I'll pull the shared body into a private static overload that takes the extension string, and have both public methods pass their own extension into it. An enum or flag for "video vs audio" would put branching back in, and passing the finished extension is simpler. Giving the helper the same name is fine because its parameter list (index before a string) differs from both public signatures. It can be static because OutputFolder, BuildName and Unique are already called from static or instance context without state. I need to confirm Unique is static.

Edge cases stay exactly as they are. A source with no extension still gives an empty string, and Preview is left alone. Callers don't change. Tests should pin down that each public method returns the same path as before: .mp3/.wav for audio, the source's own extension for video, and a suffixed path when a file already exists.